The query-string parsing helper has redundant code. Its numeric type check repeats `decimal` and lists `double`/`Double` separately, and `stringToNumber` calls `ToString()` on a string and uses a throwaway temporary. This is part of a general cleanup pass across services. Tidy it up without changing behaviour.

The generic lookup reads `query[clave]`. If `T` is one of the numeric types, it converts the value through `stringToNumber<T>`; otherwise it assigns the raw value. The condition compares `typeof(T)` to `typeof(decimal)` twice and to both `typeof(double)` and `typeof(Double)`, which are the same type in C#. So the effective set is decimal, float and double. I will collapse the condition to those three, so the same types get converted as before. In `stringToNumber`, `str.ToString()` on a string is a no-op and `valorNum` exists only to be cast. I can pass `str` straight to `Lantavia.fo.AccesoDatos.ToNumber(str, false)` and cast the result in a single return.

This is the same kind of cleanup being done elsewhere, such as the doubled `.ToString()` and the renamed builder in the TPV code. A test should pin down that decimal, float and double values are still parsed, and that other types still get the raw string. One thing still needs a look: the `(T)` cast from whatever `ToNumber` returns. If it returns a boxed decimal, unboxing to float or double would probably fail at runtime, both now and after the cleanup. That is existing behaviour, so I am only noting it as worth checking.